The UI tests need to tap items that appear as text: service names on the service selection page, language choices, and side-menu entries like "Сменить услугу" or "Шығу". Today the test helpers cannot tap text. A test should be able to tap something just by naming its visible text.

The helper class already has Find for locating a Label by predicate and Choose for pickers. Labels in these pages are probably often not tappable themselves. The TapGestureRecognizer is likely attached to a containing layout or frame that wraps the label, and the tests should not have to know which one. So I find the label whose Text matches exactly, then walk up Parent until I reach a View with a TapGestureRecognizer. I then fire the first such recognizer with SendTapped, passing that view as the sender. That way, a label that carries its own gesture is tapped directly, and one inside a tappable container is tapped through its nearest tappable ancestor.

There is one edge case. If no ancestor has a tap gesture, the walk reaches a null Parent. The type test on null then fails, and the next step throws a NullReferenceException. That is acceptable for a test helper because it fails loudly. The new menu tests do not cover this path but the normal one: choosing a service, switching language, changing service and signing out all go through this helper.